The reward views for the online-day rewards, the 7-day target activity and the VIP daily rewards all keep their reward list, and the method that builds their item views, under names that say "upgrade". None of these panels shows upgrade rewards, so the names mislead anyone reading or changing this code and make the three copies look tied to a level-up feature they have nothing to do with. Rename them so they describe what they hold: the rewards this panel shows. Every panel must keep showing exactly the same rewards, for both sexes.

In OnlineDayRewardElem, the reward list is built when the element is set up. The code picks the item rewards from the row's male and female lists according to the main player's sex. If RewardResource is present, it appends those entries too, passing that list as both the male and female source. It then calls CheckCreateUpgradeRewardItem. That method treats m_RewardItems as a pool. When the pool is bigger than the reward list, it activates a view only where the index is below the reward count. Otherwise it reuses the existing views and instantiates the missing ones. Finally it fills every active view from the reward at the same index, branching on whether the reward is a GameNormalItem or a resource. ActivityElem7DaysTarget and VipDailyRewardInfo follow the same shape with small differences in how they toggle views.

The code has no bug here, only a naming problem. All three panels call the list m_UpgradeRewards and the builder CheckCreateUpgradeRewardItem. The name probably comes from an upgrade-reward view that this logic was modelled on, but in these panels the list holds online-time, 7-day-target and VIP daily rewards. A reader who sees "Upgrade" will look for a level-up connection that does not exist. So I am renaming the field to m_Rewards and the method to CheckCreateRewardItem in all three classes, so they stay consistent with each other.

The three near-identical pooling routines invite a bigger step: pull them into a shared base class or helper. I am not doing that now. The copies differ in details. VipDailyRewardInfo only deactivates the surplus views and then explicitly activates the first reward-count views while filling them. ActivityElem7DaysTarget uses two separate loops for activate and deactivate. OnlineDayRewardElem uses a single conditional SetActive. The fill code also differs: one panel switches on catalog and another on concrete type. Merging them would be a behaviour change that needs its own review. A rename keeps this step mechanical and easy to verify.

Scope matters for safety. The field and the method are private, so nothing outside each class can reference them directly. The field declarations carry no serialization attribute, so Unity has no serialized data under the old field name to lose. I still need to search the project for the old names used as strings, for example in SendMessage, Invoke or reflection, because a rename would not catch those. Comments also need updating. OnlineDayRewardElem has a note saying the index is always valid for the list, and ActivityElem7DaysTarget explains that active views line up with the list by index. Both should name the new field, or the explanation goes stale.

Every use in each file has to change together: the assignment, the AddRange for resources, the count comparisons in the pooling branches, the loop bounds, and each indexed access in the fill code, including the type checks and casts. Missing one would not compile, so the compiler is a good net, but I will also make sure no comment still says "upgrade" for these lists.

Since behaviour must not change, testing is about confirming nothing moved. The project should build cleanly. Each panel should show the same rewards as before, for a male and a female character. A row with RewardResource should still append its resources after the items. Reopening a panel with fewer rewards than pooled views should hide the extras, and one with more should create the missing views.